In VB code, completion after a lambda parameter gives nothing useful when the surrounding call is not finished yet. For example, typing "v." inside "l.Where(Function(v) v." offers no Version members. The parameter should be typed from the call's context so members like Major appear. This matters because that is exactly where users ask for completion while typing.

Completion in VB goes through Complete with a holder source, and the context type plus item list come back for the caret position. When the caret sits inside a Function(v) lambda that is an argument to an extension method call whose parentheses are still open, the lambda parameter probably has no type, because nothing infers it from the unfinished invocation. So the member lookup on "v" finds nothing. The fix probably belongs in the VB context resolution: resolve the enclosing call's receiver (a List(Of Version)), pick the Where overload, and take the lambda's parameter type from the delegate's first parameter. I still need to check how the C# side handles this and whether it can be shared, rather than special-casing Where.

The test should pin a realistic case. It adds Imports System.Linq to VBHolder so Where resolves as an extension method. It declares a List(Of Version) and leaves "l.Where(Function(v) v." unclosed. Then it asserts NamespaceTypeOrMember as the context and Major among the items.